In HubHost, two message-routing paths store an awaited result in a local variable only to return it on the very next line. The leftover variables add clutter to hot routing code. Tidy them up without changing behavior, so the routing logic reads more directly.

In the message handling path, when message.IsCacheMessage() is true, the code awaits HandleCacheCommandMessage(sourceClient, message, true) into a local called response and then returns it. Likewise, when ClientLocationMap.TryGetValue finds the destination client, _PublishMessage is awaited into responseMessage and returned right away. Neither variable is logged, inspected, or reused, so it only adds noise. This is a readability cleanup, not a bug fix.

I'll return the awaited call directly and keep await and ConfigureAwait(false) in place. I am not dropping the await to return the task itself, because these calls may sit inside try/catch or other scoped blocks. There, eliding await would change how exceptions propagate and when the block exits, and I'd rather not check each spot for that. The return type and value stay the same, and nothing else needs to change. Existing routing tests for cache messages and direct-destination publishing should keep passing, and no new test is needed.